The DataGrid, TabItem and TreeView style helpers each carry their own private copy of a trigger-building routine and a string-to-brush routine. Meanwhile, other parts of the library already turn colour strings into brushes through a shared extension. These copies can drift apart, so the same colour string could be handled differently depending on which control is being styled. I want one shared way to build property triggers and one shared way to turn colour strings into brushes across these style helpers. The generated styles should look and behave as they do today.

Today the DataGrid styling method builds its row, column header and cell styles with two private static helpers at the bottom of the class. NewTrigger creates a Trigger for a dependency property and value and adds each passed Setter to it. ToBrush runs a colour string through a new BrushConverter and casts the result to Brush. The header border and background, the header mouse-over colour, the selected-cell background and border, and the inactive-selected-cell background and border all go through ToBrush. The row triggers use Brush values the caller passes in directly.

The same two helpers, character for character, also sit in the TabItem template builder and the TreeView item template builder. The ListBox setup goes another way again: it calls ColorConverter by hand and wraps the result in a SolidColorBrush. So there are at least three places deciding how a colour string becomes a brush, and three copies of the trigger builder. Nothing is broken yet, but a fix or change to one copy would silently miss the others.

I'm moving NewTrigger into the shared static helper class, the one that already holds the ItemTextRows enum and the Cast extension. It will be internal static with the same signature, so every call site only gains a Helpers. prefix. For brushes, I'm dropping ToBrush and calling BrushExt.CreateSolidColorBrushFromString, which the ListBox code will also use. I could instead promote ToBrush into the helper class beside NewTrigger, but that would keep a second string-to-brush path next to the BrushExt one. The point is to have exactly one. The trigger builder has no equivalent in BrushExt, so it belongs with the general helpers rather than the brush extensions.

The type difference needs checking. ToBrush was typed as Brush, and the BrushExt method presumably returns a SolidColorBrush. Setter takes an object value, so every use here still compiles and still assigns a brush to Background, BorderBrush or Foreground. What needs a look is how BrushExt parses input compared with BrushConverter. For plain hex and named colours I expect the same SolidColorBrush, but I should confirm it handles the same formats, including alpha hex. I should also see what it does with null, empty or malformed strings, since BrushConverter throws on those. If BrushExt swallows the error or falls back to a default colour, a bad argument that used to fail loudly would now pass quietly. Border thickness still goes through ThicknessConverter and the Thickness constructor, untouched.

Every file that had its own copy has to change together, otherwise the private helpers disappear from one class while its call sites still use them. That means the DataGrid, TabItem and TreeView style classes, plus the ListBox setup, which moves to BrushExt.CreateColorFromString and CreateSolidColorBrushFromString. After this I'll search the project for any other private NewTrigger or ToBrush copies, and for remaining direct BrushConverter or ColorConverter calls, to make sure none are left behind.

A test should build a DataGrid through the styling method with known colour strings. It should then check that the row style has two triggers, on IsMouseOver and IsSelected, each with value true. The header style's BorderBrush and Background setters should hold brushes whose colour matches the input, and the cell style should end with a Trigger followed by a MultiTrigger on IsSelected true and IsSelectionActive false. Running the same assertions against the TabItem and TreeView templates would lock in that their output is unchanged. A separate case with a malformed colour string would pin down the chosen failure behaviour so it can't shift unnoticed.